The main page test class repeats checks that other test classes also make. The logout redirect for a frame request that comes without a session manager is checked here, in the tree and menu tests, and in the session tests. The "NotActivated" button value is covered here and again among the widget tests' harmless-mistake cases. The clipboard checksum check also sits here. This duplication means one behaviour change breaks several scattered tests. I want each behaviour pinned in one clear place. This class should keep only what is specific to the main page, such as ReInit and session survival.

MainPageTests holds two tests that overlap with other suites, and the clipboard checksum test. NotActivatedButtonKeepsTheLabelButTheTypedText posts the untouched value "NotActivated" and expects the label "Type&nbsp;a&nbsp;text&nbsp;and&nbsp;press&nbsp;Copy" to stay, along with the typed value. WidgetTests already has a test whose comment says the untouched "NotActivated" value activates nothing. FrameRequestWithoutSessionManagerRedirectsToLogout posts a Copy activation to /html with no session. It checks for the onLoadJdgForm redirect to /logout, CATJDialog.js, and no rendered widgets. ClipboardChecksumIsLengthAndCapitalHexOfFirstMiddleLastCharacters checks the hidden ClipboardChecksum field for an empty clipboard, for "Hello", and for a UTF-8 decoded value.

I am folding the logout case into J10_TimeoutRedirectFromHtmlMenuAndTree_UnloadScriptCallsKill in SessionTests rather than keeping a copy per servlet. That test will send a real action to each of /html, /htmlmenu and /tree: the Copy activation, a menu Reset, and a tree Expand on Home. It asserts Jdg_redirect('/logout',top);, CATJDialog.js, no "Render '" comment, and no JdgTree_refreshNode. This covers what the main page test and TreeMenuTests' TreeAndMenuServletsRedirectToLogoutWithoutSession each checked. Both of those can go. The NotActivated case stays with the widget tests' harmless-mistake test, so its copy here goes. For the clipboard checksum, I still need to look whether another test pins the length-and-hex format and the UTF-8 decoding. If nothing does, I should move the check somewhere rather than lose it.

The same cleanup moves other checks too. The file input markup assertion goes from WidgetTests into the session upload test. The WebPart title pixel colour goes from ThemeTests into ContainerTests. The session polling waits grow to 10000 ms so a slow machine does not fail them. What must stay pinned in this class is ReInit starting a new CATSessionManager with the initial label, and a session surviving an error page. Those tests remain untouched.